The folder-picking and calendar-picking helpers in the desktop app are hard to read. Almost every line spells out full namespaces such as System.IO.Path, System.IO.Directory and System.Collections.Generic.List. The LINQ pipelines are written as nested static Enumerable calls, so they read inside out. This makes the folder resolution logic, which is already fairly involved, harder to review and maintain. I'd like the code written in ordinary idiomatic C# with short type names and fluent LINQ chains. The app must behave exactly as it does now: same folders found, same candidate order, same dialogs.

Right now `CalendarPicker` and `FolderResolver` refer to nearly everything by fully qualified name. That includes `System.IO.Path.Combine`, `System.IO.Directory.Exists`, `System.IO.File.ReadAllText`, `System.IO.SearchOption.AllDirectories`, `System.Action` and `System.Collections.Generic.List<...>`. The worst spots are the LINQ expressions. In `ResolveFolder`, the list of subfolder names is built as `Enumerable.ToList(Enumerable.OfType<string>(Enumerable.Select(Directory.GetDirectories(baseFolder), Path.GetFileName)))`, all fully qualified, so it has to be read from the innermost call outward. The candidate paths passed to `ChooseCaseFolder`, and the items added to the ListBox there, follow the same pattern. Nothing in this is wrong. It is just noisy, and it hides the logic the comments explain.

The fix is purely syntactic. I shorten the names to `Path`, `Directory`, `File`, `SearchOption`, `Action` and `List<>`. I rewrite each nested `Enumerable` call as a method chain, for example `Directory.GetDirectories(baseFolder).Select(Path.GetFileName).OfType<string>().ToList()` and `candidates.Select(Path.GetFileName).Cast<object>().ToArray()`. Extension-method syntax compiles to the same static `Enumerable` calls, and I keep the order of operations the same in every chain. So the results are unchanged, including the `OfType<string>` step that drops null names and the `match.Candidate.ToList()` copy that is later reordered so `match.Unica` comes first.

This only compiles if `System`, `System.IO`, `System.Linq` and `System.Collections.Generic` are in scope. I don't plan to touch any other file. The project probably has implicit usings enabled, or the file's using block already imports these namespaces. I still need to check that before relying on it, and add explicit usings at the top of this file if they are missing. I leave `System.Text.Json.JsonDocument` and the `PctCore.Dati` types qualified. They are used once or twice, and importing those namespaces would widen the scope for little gain.

There are a few things to watch. Unqualified `Path`, `Directory` and `File` could clash with other types of the same name in scope. This is a WinForms file, so I need to confirm that nothing imported, and no member of these static classes, is called `Path`, `File` or `Directory`. If something were, the short name would bind to it instead, or fail to compile. Passing the method group `Path.GetFileName` to `Select` relies on overload resolution choosing the string overload. The current code already does this through `Enumerable.Select`, and the extension form infers the same way, so the nullable `string?` results still flow into `OfType<string>` and `Cast<object>` as before.

Behaviour stays as it is in the places that matter. `PickFolder` reuses the saved folder only if it exists. `FindSavedPracticesFolder` still returns null on the first unreadable or unparsable file. `ChooseCaseFolder` still rejects the practices root by comparing full paths without their trailing slashes, ignoring case, and then reopens the browser with an empty selection. I keep all the comments, because they describe logic that is not changing.

Tests should pin down behaviour, not syntax. For `ResolveFolder`, a base folder with several subfolders should produce the same candidate list in the same order. The single match should be moved to index 0. A forced choice should ignore an existing valid link. `CombineSubfolder` should still trim the subfolder name, and should return the base folder when the setting is blank. If those tests and the build pass unchanged, the refactor is done.